The fixed-width text fields in this device-info record (product name, manufacture and sales date strings, board type string, and the board's manufacture and sales date strings) do not round-trip cleanly. When decoded from the device buffer, each string keeps the trailing NUL padding from its fixed-size slot, so comparisons and display show junk characters. When encoded, any value containing non-ASCII characters is cut short in the buffer. Decoded strings should contain only the meaningful text. Encoded fields should hold the full UTF-8 bytes of the value, up to the slot size.

The parser reads each text field by copying a fixed number of bytes into a preallocated array such as ProductName_bytes and running System.Text.Encoding.UTF8.GetString over the whole array. The slot is fixed-width, and the writer zero-fills it with Array.Clear before copying. So any value shorter than the slot decodes into a .NET string that ends in one or more '\0' characters. Those characters are invisible in many places, but they break equality checks, string length, concatenation and some UI controls. Writing the value back also produces a string that differs from the one the user typed.

The fix on the decode side is to strip the padding. I want TrimEnd('\0') and not truncating at the first NUL. The padding is only ever at the end, and TrimEnd changes nothing for a value that fills the slot exactly. It also leaves any odd embedded byte alone instead of silently dropping the rest of the field. This applies to all six string fields: ProductName, ManufactureDateString, SalesDateString, BoardTypeString, BoardManufactureDateString and BoardSalesDateString.

The encode side has a separate bug. The copy length is computed as Math.Min(ProductName.Length, ProductName_bytes.Length), and string.Length counts UTF-16 code units, not UTF-8 bytes. For pure ASCII the two numbers match, which is probably why this went unnoticed. Any multi-byte character makes the byte count larger, so the tail of the encoded value is never copied. The count that matters is the length of the byte array being copied from. Using Encoding.UTF8.GetByteCount(value) gives the right number. I could also cache the GetBytes result in a local and use its Length, which would avoid encoding twice. But the call is cheap for these short fields, and keeping each field a single expression matches the surrounding style. I'll apply the same change to all six fields.

Some edge cases remain. If the UTF-8 bytes exceed the slot, the copy still truncates at the slot length, and that can split a multi-byte sequence. Decoding such a buffer yields a replacement character at the end rather than an exception, so it degrades without failing. A null property value would still throw in GetBytes, as it does today. Zero-filling via Array.Clear stays in place, so shorter values continue to be padded with NULs, and the decode-side trim removes them again.

Nothing outside these two methods should need to change, since the wire layout and field sizes stay the same. Callers that worked around the trailing NULs themselves, for example by trimming before display, probably become redundant and are worth a look, but they stay harmless.

Tests should build a record, encode it and decode the result, then assert that each string property equals the original exactly, with no trailing '\0'. One case should use ASCII shorter than its slot. Another should use a value with multi-byte UTF-8 characters whose byte length fits the slot but exceeds its character count; it must come back intact. A third case should use a value longer than the slot, to confirm the encoded buffer length is unchanged and the fields after it still decode at the right offsets.